The Quavilor network-connect executors no longer build against the current shared identity and data-model libraries. Several identifiers they use have been renamed or retired, and a few namespaces they import are gone. Among them are the old error-cause identity for a modem diagnostic failure, the connect-method value for Ethernet over 2G/3G data, and the unqualified Resources class. The executors need to compile again and keep reporting the same failures and connect outcomes under the current names.

Right now this executor reports an AT-handler validation failure with ErrorCauses.ModemDiagnosticConfigurationFailure. Its successful NDIS connect returns ConnectMethod.EthernetOver2GOr3GData. It also refers to Resources without qualification, and carries using directives for the Phone, Layer3 and Supervisors namespaces. Those identifiers and namespaces have probably moved or been renamed in the shared libraries, so the file no longer compiles. The sibling UDP-based executor has the same trouble. So do the FTP download and dial executors, which now use ServiceIdentity and ErrorCauseIdentity from NORRIRA.IdentityRepository.

I'll map each old identity onto its closest current one rather than add compatibility aliases in the shared libraries. The AT init failure becomes ErrorCauseIdentity.AtCommandFailure, which fits because it is what happens when atHandler.Validate() fails. The connect result becomes ConnectMethod.ConnectedNowByUs, the value the UDP executor also returns, so the "same as udp cm" comment stays true. I'll write Properties.Resources out in full, since a bare Resources may now be ambiguous or unresolved once the namespaces change. The obsolete using directives go. The resource string keys and the already-connected validation logic stay as they are.

The swallowed exception around the AT attach is unchanged, so the new error cause is still never seen by callers from that path. That needs no edit here. Tests should check three things: a successful connect yields ConnectedNowByUs, validation flags the already-connected state with the NetworkConnectAlreadyConnected text, and the UDP executor returns the same connect method. The rest of the project still needs a look for remaining references to the retired names.